On Linux under Mono, the report and summary files the UI tries to open after processing never open. This covers just-processed, previously-processed, error and populate reports. Every "open this file" action should show the file in the desktop's default application on Unix, as it does on Windows.

Right now this file opens its generated reports by passing the path straight to System.Diagnostics.Process.Start, inside a File.Exists check and a bare catch. On Windows that shell-executes the document. Under Mono on Unix, shell-execute finds xdg-open but never starts it, so nothing opens and no error appears. The same bare Process.Start(path) pattern is spread across many files: text-message logs, payment summaries, PDFs, folders and even web addresses. Patching each call site with its own platform test would scatter the same logic everywhere. So I'll add one shared helper in DataAccess's Helper. On Unix it runs xdg-open with the quoted path, and elsewhere it falls back to Process.Start(path). Then I'll route every call site through it, including Helper's own text-file writers.

A few edge cases need care. Paths with spaces have to be quoted. Folders and URLs should also go through xdg-open. Callers that catch Win32Exception or swallow every exception should keep that behaviour. A test should check that on Unix the started process is xdg-open with the quoted path, and that on other platforms Process.Start receives the path unchanged.